The row parameters of the link grid model no longer expose the page address as a `Url` member. The address is now reached through the `Link` parameter. This view model still reads `Parameters.Url.Value` in several places, and that breaks five actions. They are setting ignored URLs from the selected rows, opening and viewing the source of the single selected row, following a link, building the empty-data warning message, and clicking or copying the current row's URL. All of these should keep working against the current parameter shape, with the same behaviour as before.

In this view model every place that needs a row's address goes through `Parameters.Url.Value`. That covers the ignore-URLs command, which boxes each selected row's value and casts it back to string. It also covers `GoUrl` and `SafeGoUrl` for the single row, the public `Link(LinkModel)` entry point, the `HttpUtility.UrlDecode` call in the empty-data warning, and the click and copy commands on `CurrentLink`. The parameters object now carries the address as `Link`, and the sibling view model that used `OriginalURL` is moving to `Parameters.Link.Value` too. So `Url` is no longer the member to read, and each of these call sites has to follow.

The fix is a straight retarget of each access from `Url` to `Link`, keeping the `.Value` read. I am not touching the surrounding logic. Other grids are switching their click and copy commands to a top-level `ScanRow.Url`, and that is tempting here. But this class works on `LinkModel` rows through `CurrentLink` and `_singleRow`, and I should not assume those rows have that property. Keeping to the parameter path matches the closest sibling and keeps the change mechanical. The `(object)` box followed by `Cast<string>()` stays as it is. It still throws `InvalidCastException` if `Link.Value` is not a string, so I need to check that `Link.Value` is string-typed like the old `Url.Value`. If it is not, that cast and the direct string uses of `GoUrl`, `Clipboard.SetText` and `UrlDecode` would fail.

I should search the rest of the project for leftover `Parameters.Url` reads, for example in XAML bindings or converters, because those only fail at runtime. A test should build a `LinkModel` with a known `Link` value. It should then check that the ignore list, the click and copy actions, and the warning message text all use that value, decoded in the warning.